Two items from the GalvoNix set have no test coverage. GalvoNix_66_RebateToken should grow the player's physical and magic attack damage for every other item destroyed while it is held, and lose that bonus once the token itself is discarded. GalvoNix_71_BongiDoll should raise outgoing damage and show a stacking buff according to how much gold the player holds, and make the Black Market collector reroll cheaper. All of this should revert when the doll is dropped. Without tests, regressions in these stat and cost effects would go unnoticed.

The test class already checks item behaviour through the Game helpers. It builds a player, equips a named item and then reads stats or the result of an action. The last existing test sets currentHealth to 1, starts the skill action and asserts that the player is not dead. There is nothing yet for the rebate token or the Bongi doll. To refer to the plain Item component I need the Characters.Gear.Items namespace in scope.

For the rebate token I equip it, add a second bare Item through inventory.TryEquip and then Discard it. I then check that both PhysicalAttackDamage and MagicAttackDamage are 1.04 at three-decimal precision, which pins one stack at four percent. Discarding the token itself has to bring physical damage back to 1.0. That catches a bonus left behind after the token is gone. It also matters that discarding the token is not counted as a destroyed item while the token is still active.

For the doll I set the gold balance to 0 before equipping, so any balance left from earlier tests has no effect, and then earn 7000. The expected values I assert are a buff count of 5 under "BongiDoll_Buff" in the BuffHudView, 12.5 damage from a basic hit of 10, and a CollectorReroll cost of 70. After discarding the doll and clearing the balance, the reroll must cost 100 again and the hit must do 10. That proves both the damage modifier and the price discount are removed. I check the cost on a new CollectorReroll each time, so the test probably relies on the price being worked out when the reroll is created.